Tidy the tn5250 key handling and telnet byte-sending code. It is cluttered with single-use temporaries: a named index for the clipboard key and a shared byte array reassigned before sending CR LF or LF. Remove the clutter so the code reads directly, without changing what it does.

Today the Snapshot key handler stores the literal 68 in a local idx_KeyClipboard and then uses it once to index key_array for xvt.ChangeKey. In the branch taken when eor_state is false, a byte[] to is declared up front. Each arm of the param_proxy_crlf test fills its own to_1 or to_2, assigns it to to, and calls SendEscapedBytes(to, n). The intermediate adds nothing, because each arm returns right after the send. I will pass to_1 and to_2 directly and keep the CR LF / LF-only comments on the calls. I will index key_array[68] inline.

I considered making 68 a named constant instead. The other files being tidied take the same inline-the-temporary approach, so I am keeping it consistent. Behaviour has to stay byte-identical: CR LF, two bytes, when proxy CRLF is on, otherwise a single LF, and the early return in both cases. A test should check exactly those bytes on the wire.